The text clean-up that ReadText applies to a loaded file has no test. That clean-up joins broken lines, collapses spaces, widens half-width kana and, in short mode, trims repeats. A regression in any of these would silently change what users see spoken or shown. A test is wanted that pins down each of these behaviours on small inputs, so that later edits to the shaping code cannot quietly break it.

ReadText hands the raw file contents to MakeTextByTemp on the form. That method reads them from the static Temp buffer and writes the shaped result into TextW, steered by flags such as Short, PrevShort, KConv and IgnoreProg. The test class already reaches statics through Set and Get helpers and the form type through F, so I can drive MakeTextByTemp directly. I call it by reflection on an uninitialized form instead of constructing the real window, which would pull in UI setup. The one thing the constructor provides that this path needs is the special-character tables SP_CHAR_W and SP_CHAR_D. I give those four empty slots, since none of the test texts contain such characters. I size TextW at twice the raw length plus one so that any expansion fits, then read up to the first NUL.

The cases should cover what I expect the shaping to guarantee. A line end after Latin text becomes a space, a line end after Japanese text is dropped, and a run of spaces keeps only one. Half-width kana with voiced or semi-voiced marks become full-width only when KConv is on. Short mode folds a character from its fourth repeat and a repeated unit from its fourth copy. Digits are an exception: "1000000" keeps four zeros. I want that number case pinned precisely, because digit runs are where a folding rule would do real harm.

I also need a control case with short mode off, so the folding is shown to depend on the flag. IgnoreProg is set so that progress reporting does not interfere during the call.